The method in the logging code that builds an identifier string for an object keeps a numbered temporary builder variable, stringBuilder1, in its instance branch. It reads as noise next to the class branch. I want that branch tidied so it reads cleanly, and the identifiers it returns must stay exactly the same.

Right now the method has two branches. When aWho is a Class, it appends the class name and "_0000". Otherwise it declares stringBuilder1, then appends the runtime class name, an underscore, and the hash code adjusted by CXStringUtils.strAdjustRight to width 4. The only reason for the "1" suffix is to avoid clashing with the local in the other branch. It adds nothing, and the same clean-up of numbered locals is probably happening in the tracer call sites elsewhere.

I'll build the string inline with new StringBuilder() and return it directly. Renaming the variable would also work, but a builder used once doesn't need a name. The append order, the '_' separator, the long cast and the width argument all stay the same, so the output should be byte-for-byte identical. I'm leaving the Class branch alone. A test should check both branches: the "_0000" suffix for a Class, and for any other object the class name, an underscore, and the padded hash code.